The test world registers the game creatures Boar, Hen, Wolf and Eikthyr with a saddle and attach point, which vanilla Boar and Hen do not have. The new mount-manager tests need these creatures saddle-less, as in the real game. Otherwise they cannot check how the plug-in makes plain game creatures rideable.

TestWorld builds its game prefabs by passing each of Boar, Hen, Wolf and Eikthyr through Host.MakeCreature. Today MakeCreature always adds a Saddle child with a Sadle component and an AttachPoint, and stores it in Tameable.m_saddle. That fits the bundled mm_* mounts, whose saddle art is missing and which the host supplies. It does not fit the game's own creatures, which the plug-in is apparently expected to register as mounts (the new tests assert "Boar" is a registered mount and can be added to the collection). If a saddle is already there, a test of that path cannot tell whether the plug-in provided one.

MakeCreature is gaining an optional saddle parameter that defaults to true, so the bundle loop in Host.Start stays as it is. Here I only pass false for the four game creatures. Eikthyr still gets m_boss set afterwards, and with no saddle that still works, since the Character component is still added. Tests should confirm these creatures register and can be ridden without a prefab saddle.